The generated SalesContractEdit controller code carries a long tail of using directives for namespaces it no longer needs. One of them points at the Marketplace Commodity models namespace, where the Tendering models namespace is probably what is meant. The noise makes the generated files harder to read and review. It also leaves them depending on namespaces that have nothing to do with sales contract editing. The generated controllers should import only what they actually use.

SalesContractEditControllerGenerated derives from ProcedureDocumentControllerBase of SalesContractEditModel. It imports several namespaces that look unused here: the grids variables, model errors, query models, the routing framework, the Patterns helpers, and the engine's UserMgmt and ViewElements namespaces. It also imports AlneDex.Mvc.Marketplace.Commodity.Models. The sibling generated files for this controller import AlneDex.Mvc.Marketplace.Tendering.Models, so Commodity is probably a leftover from whatever template or copy produced the file. I will drop the unused directives and swap Commodity for Tendering. The other generated partials get the same treatment, and they lose much larger blocks of unused grid, event, service-contract and Generated namespaces.

I am not going to add global usings or a shared imports file. That would hide what each file depends on. The real risk is extension methods, because an import can look unused while still bringing an extension into scope. I need to check whether anything in the part of the class I am not reading relies on Commodity or any removed namespace. Swapping Commodity for Tendering could also create or resolve a type-name ambiguity with MV or Directory models, which I need to check. The build is the test: the project must compile with no new errors, and the generated controller behaviour must stay the same.